The export code asks assemblies and parts whether they should take part in an export, but the names of those checks say the opposite of what they mean. On assemblies the check is called "complete". On parts it claims to report "enabled for export". Yet callers skip an item whenever the check returns true. A comment in the sub-assembly writer repeats the wrong meaning. The classes are also cluttered with fully qualified Tekla type names and redundant string casts. I want names and comments that state the real meaning and easier reading, with export behaviour unchanged.

In ModelDocument.Save, each assembly in Parts is tested with IsComplete(). When it returns true, the loop reports one progress step and moves on without writing the assembly. ApplyChanges does the reverse: it calls item.ApplyChanges(worker) only when !item.IsComplete(). AssemblyNode's sub-assembly loop follows the same rule. Its comment says a child whose parts and sub-assemblies are "all enabled for export" is skipped. On PartItem, the matching predicate is IsEnabledForExport, and it starts from result = true. In every caller, true means "leave this out". So the names and the comment describe the opposite of the behaviour, and anyone reading Save would wrongly assume it skips the assemblies that should be exported.

The fix is to give both predicates one name that matches how they are used, IsExcludedFromExport, on AssemblyNode and on PartItem. The comment should then say "excluded from export". I am not inverting the return values and flipping every call site. That would touch the bodies of both predicates and every caller, and it risks changing which items get written. A rename keeps every condition exactly as it is. The two checks in this file become IsExcludedFromExport() and !IsExcludedFromExport(), with the same truth values as before. The progress rule stays the same too: an excluded assembly still counts as a single ReportProgress(1) step. That matters because, per the comment, the worker's total is sized with the same rule. Every other caller of IsComplete and IsEnabledForExport in the project has to be renamed as well, probably including whatever code computes that progress total. I still need to search the project for them.

While I am in these classes I want to remove the noise. Fields, the constructor, the Model property, FromXml and the two GetInfo calls spell out global::Tekla.Structures.Model.Model and ModelInfo. ReferenceModelEntry does the same for ReferenceModel and System.Guid, and AssemblyNode does it for Assembly. These can use the short names. I still need to check that each file imports Tekla.Structures.Model, and that no enclosing namespace or nested type makes Model ambiguous. A property named Model whose type is Model is legal in C#, because type-name lookup does not bind to the property.

The explicit (string) casts on FileDateEntry, FileNameEntry, FilePathEntry, GuidProperty, the PartItem entries and the AssemblyNode values sit inside new string[] initialisers and string concatenation. They are probably redundant because those entry types convert to string implicitly. I need to confirm that this conversion exists for each type before dropping the casts. Otherwise the build breaks, or the concatenation after StringResources.LookupString(47000) silently picks up ToString() output instead. Smaller cleanups come along too: the (object) casts in ReferenceModelEntry's enumerator loop can go by reusing current, and the three-step Guid assignment in AssemblyNode becomes one line.

There are edge cases to watch. Save assumes Matches[AppState.AssemblyLinkKey] is index-aligned with Parts and at least as long. The rename does not change that, and it reads base.Matches before the exclusion check exactly as it did before. PartItem's predicate returns true when part is null, because result starts as true, and I am keeping that. A stale comment in AssemblyNode names bmq and bmr, which are unclear. I will change it to say SubAssemblyLinkKey, so the comment names what the code actually indexes.

A test should pin down that export selection is unchanged. For a model where some assemblies have every part and sub-assembly excluded, the same rows should be written before and after. The progress count for excluded assemblies should stay at one step each. ApplyChanges should be called only on assemblies that are not excluded. A drawing row test should also check that the file date, name and path columns hold the same text as before the casts are removed.